The profile picture initials on the staff week overview row use a colour variant that no longer fits this screen, or may no longer exist. They should use the dark-alternative-on-medium initials variant so the row matches the other updated ComeGo screens. The stale ButtonIcon using should also be cleaned up.

When the row has a profile picture, it currently sets ImageViewModel.InitialColorType to InitialColorTypeEnum.ImageAbbreviation and then calls ProfilePicture.SetProfileImageOrInitials. The initial colour variants appear to be moving to names that describe the initials colour against a background. The parent times tab moves from Darker to DarkAlternativeOnDarkest in the same sweep. For this row, the medium-background variant DarkAlternativeOnMedium is the right match. Renaming ImageAbbreviation in place would be the alternative, but these names now encode context, so I pick the specific member. The null check on profilePicture stays as it is, and nothing is set when there is no picture.

The TellaRa.Droid.Views.PTButton.ButtonIcon using looks unused here, so I drop it, the same way other files in this sweep drop stale usings. I still need to check whether any other code assigns ImageAbbreviation, since every caller has to be updated before that member goes. A test should pin down that the cell sets DarkAlternativeOnMedium before rendering the initials.